The formula evaluators take their evaluation-state argument as the general ProxyBase type, not as the type that actually holds evaluation state. I want every evaluator override and helper to accept the evaluation-state type. Evaluation results should stay the same, and the parameter should show what the argument really is.

In this class, AddSubscriber does a name lookup, leaves o null when the name is unbound, and passes the state argument (Updates) on to TestUtf8. ReadResolution reads Viewport.VersionField and calls AddEndpoint(FieldNotMapped, out o). Both signatures still type that argument as ProxyBase. I will switch both to TEvalState. A cast inside each method would hide the mismatch, so I prefer to change the declared type. The overrides must match the abstract AddSubscriber/ReadResolution in the base class. That base declaration and every other override and helper change in the same step: TryInvoke, AppendDigit, GetLocations, CalcNewSizes and the criteria helpers.

I still need to confirm that TEvalState exposes VersionField with AddEndpoint, and SwitchToken for the other users. TestUtf8 and TestMonthShift probably also need their parameter types updated. The method bodies stay as they are. Tests should check that formulas using names, unbound names and the MaxLambdaRecursion circular-reference path give the same results as before.